The file and signing helpers can't be used anywhere WPF isn't loaded, such as a console tool, a background process or a unit test. Even when a helper succeeds and never shows an error, just calling it pulls the WPF messaging and Application types into the process. I want these helpers to do their normal work without WPF present. The error dialogs over the main window should still appear exactly as they do now when something fails inside the desktop application.

Each catch block in these helpers calls WPFMessages.Error.Show directly, passing Application.Current.MainWindow as the owner. Some calls pass just a code such as "8550" or "8553". Others append plikZrodlo to the key. Because those calls sit inside the helper methods, the JIT has to resolve the WPF types when it compiles the method, not only when an exception actually happens. So a method that would never reach its catch block still fails, or drags in the assembly, where WPF is missing. My fix is to route every such call through one small internal static method that takes the message and the details and does the Show over the main window. I mark it MethodImplOptions.NoInlining. Otherwise the JIT could fold it back into the callers and bring the WPF reference back into their bodies. I prefer this to sprinkling try/catch or runtime checks on Application.Current. It keeps every call site a one-liner, and it keeps the message keys and concatenation exactly as they are.

The other file that showed a composed message with the two-argument Show also goes through the helper, with string.Empty as the details. I still need to check that an empty details string displays the same as the old overload. The error path itself still needs WPF and a non-null Application.Current, so a failure in a WPF-free host still fails at that point. A test should call the helpers on the success path in a process where WPF was never loaded. It should confirm they return normally and that the WPF assemblies stay out of the loaded assembly list.